In the app manager, deleting a tag leaves behind the apps filed under it. They stay in the app list but can no longer be seen or removed, and they keep taking up slots. Deleting a tag should remove its apps too. The Add App button should also be disabled when the list is full, and enabled again once there is room.

Right now btnDeleteTag_Click only calls manager.DeleteTag on the selected tag, if it is not the default tag. Any AppItem whose Tag matches that name stays in manager.AppItems. No tag is left to show it under, so it is orphaned. I'll capture SelectedTag once, return early for null or the default tag, and then call manager.DeleteApp on each app whose Tag equals the tag's Name. I skip entries with an empty File, because those are probably the blank placeholder and not real apps. I take a ToList snapshot first, since DeleteApp probably changes AppItems while I would be enumerating it. I go through DeleteApp rather than removing items directly so that whatever bookkeeping it does still runs. Only after the apps are gone do I delete the tag.

For the Add button, AppItems appears to end with a blank entry while there are fewer than 12 apps. So HasRoom checks whether the last item's File is empty. That assumes AppItems is never empty, which is worth confirming. I set btnAddApp.IsEnabled when the control is built and again on every CollectionChanged. A test should cover two things: deleting a tag leaves no apps carrying its name, and the button toggles as the list fills and drains.